The transfer list's group loading ignores the answer to the connection-failed prompt and reloads anyway, so the user can't stop it while the server stays unreachable. API errors the load doesn't handle leave the loading indicator spinning forever with nothing logged or shown. Closing the prompt should stop retrying, and every failure should end loading visibly.

Right now, when the groups load throws an HttpRequestException, I log it, await ShowConnectionFailed("Retry"), store the answer in res and never read it. Reload runs no matter what, so a server that stays down brings the prompt back every time it closes. The API-exception handler only deals with the one case its if covers, probably a specific status code like the 204 handling in the request list. Any other status is swallowed: IsLoading stays true and nothing is logged or reported.

I'll check res against MessageDialogResult.Affirmative. Retry reloads; any other answer clears IsLoading so the view isn't stuck. I prefer this to a retry cap because it leaves the choice to the user and matches the other lists I'm changing. For unhandled API statuses I'll log the exception with Serilog, clear IsLoading and show ShowConnectionFailed("OK"). I clear IsLoading before awaiting that dialog so the spinner stops while it is open. The file also needs a using for MahApps.Metro.Controls.Dialogs. Tests should check that a non-affirmative answer makes no further reload and leaves IsLoading false, and that an unexpected API status logs, shows the OK dialog and ends loading.